The code that reads and writes the system save slots still uses bare indices. The crash handler appends the error record to sysSave_.strs[11], and the jingle code restores the music volume from sysSave_.ints[3]. Readers cannot tell what slot 11 or slot 3 holds without looking it up elsewhere, and a mistyped index would go unnoticed. Each access should name its slot while the behaviour stays exactly the same.

Today the error handler appends the exception and form stack to sysSave_.strs[11] and trims it to the last 1024 characters. When the jingle is cleared, the code restores channel 0 to sysSave_.ints[3] * 51. The comment there even has to say "sysSave_.ints[3]" to explain what is being read. AppData is already getting named constants for its save_ and resCom_ slots (SAVEI_FLAG, SAVEI_MONTH, RESCOM_SEB_*), so I'll use the matching system-save names here: SYSSAVES_ERROR for the string slot and SYSSAVEI_BGM_LEVEL for the int slot. I could add local constants in this file instead, but that would duplicate the slot layout, and the two copies could drift apart. Keeping the names on AppData beside the arrays they index keeps a single source of truth. I'll also reword the comment to say "BGM level" in place of the raw index.

The values must stay 11 and 3, or old system saves would load the wrong data. The 1024-character trim and the ×51 scaling (5 gives 255) stay as they are. I still need to check that the constants exist on AppData with those values, and look for other places that use sysSave_ with bare indices. A test should check that the constants equal 11 and 3, that the error log still keeps only the last 1024 characters, and that clearing the jingle sets channel 0 to the BGM level times 51.